Several test classes each read the save file by hand, and each repeats the same launch-a-run and restart-the-game steps. These copies have started to drift apart. The tests should share one way to read the saved game, launch a run and restart, so that each test states only what it checks.

In RunTests, the tutorial test reads SaveGame.dat straight from saveFolder with File.ReadAllText and Path.Combine. This is the only reason the file needs System.IO. EndTests and MenuTests each define their own property that does the same thing. The launch sequence "tap LaunchRun", "tap TutorialOff", "wait 1.2" is repeated across EndTests, MenuTests and CombatPlay.Relaunch. The restart sequence of Engine.Reset plus resetting persistentDataPath is repeated in MenuTests and BootTests. Only some of these copies also assert readyToStart or a zero Engine.Exceptions count.

I will move all three onto the Play base class. That gives one SaveFile property, a Launch that asserts the runner is ready, and a Restart that checks exceptions and returns Boot's output. Then every caller gets the same checks. In this file I only swap in SaveFile and drop the System.IO using. The tutorial assertion itself does not change. The RunTests launch there taps TutorialMessage instead of TutorialOff, so it keeps its own Do call. The existing tests should still pass unchanged.